When a status-effect line is parsed, the buff's stack count is always read from the extra hex field, even for buffs that don't stack. For those buffs the field means something else, so they can show bogus stack counts. Stacks should be recorded only for buffs that actually stack.

Right now, once `entry.buff` resolves, the parser sets `entry.skill` from `GetAbilityByBuffId` and then unconditionally assigns `entry.buffstacks = (int)Hex(data[9])`. That field only carries a stack count when the buff has a stacking effect. For any other buff it holds unrelated data, and we store that data as stacks. The buff definition already tells me what I need, because its `effects` entries carry an `isstacked` flag. So I'll gate the assignment on `entry.buff.effects.Any(x => x.isstacked)`, which needs `System.Linq`. Otherwise `buffstacks` keeps whatever value it had before, probably its default.

I'd rather key off the buff data than guess from the field's value, since a plausible number can still be wrong. One thing still needs a look: whether `effects` can ever be null, because `Any` would throw on it. A test should parse the same raw line twice, once with a stacking buff and once with a non-stacking buff. The first should get the parsed count and the second should leave `buffstacks` untouched. The example harness is being moved onto a background thread for imports, but that doesn't affect this logic.